Different places size and loop over EAttribute using different terminators: ATTR_COUNT, ATTR_NUM and NumAttribute. The attribute grow table should be sized by the one agreed end marker. That way it covers exactly the same set of attributes as every other attribute array and loop.

Today the attribute grow loader allocates AttributeGrowValue as an int array of length EAttribute.ATTR_COUNT, zero-fills it, and then fills in the configured stats. Other code sizes its arrays and loops by ATTR_NUM or NumAttribute. The enum is being settled on a single end marker, ATTR_END, so ATTR_COUNT probably no longer exists or no longer matches. Then this allocation either fails to compile or disagrees with the attribute dictionary, which is seeded up to ATTR_END. The formula code indexes grow values by any EAttribute, so the array length must equal the full attribute range. A shorter array would throw IndexOutOfRangeException, and a longer one would hide a mismatch.

The fix is to size the array by ATTR_END and update the comment to match. I am not adding a separate length constant, because the enum terminator is already the single source of truth. The zero-fill loop runs over Length, so it keeps working unchanged. Remaining uses of the old terminators elsewhere still need a look. A test should check that the array length equals (int)ATTR_END, that unset stats are 0, and that indexing the last attribute does not throw.